The `EnableOutputDataProperties` method names its parameter `outptuChannelIndex`, and its XML doc comment reads "outptu channel". The interface and the implementation both carry this typo. It shows up in IntelliSense, in generated docs and in named arguments. Rename the parameter to `outputChannelIndex` and correct the comment in both places.

`EnableOutputDataProperties` takes a byte that it passes to `_fcaPropertiesNamesGenerator.CreateOutputDataPropertyName`, and that byte is spelled `outptuChannelIndex`. The `<param>` tag repeats the misspelling in its name and in its description. The same typo sits on the interface declaration, so a fix on only one side would leave the two mismatched. That mismatch would probably also produce a documentation warning or look inconsistent to callers. I rename the parameter and fix the doc text in both the interface and this class. Behaviour stays the same, because the name changes only in the signature, the doc comment and the method body where the argument is passed.

The one risk is callers that pass this argument by name, such as `outptuChannelIndex: x`. Renaming breaks those at compile time, so I still need to search the solution for such uses. Positional calls are unaffected. No test logic changes, because the observable behaviour is the same. A successful build of the whole solution is the real check.